The warehouse, location-manager and stock lot-number lookups are each defined once as shared SQL text, but several methods in different parts of the business layer run that text directly. Some of them also work out their own "is location manager" or "lot exists" flag. So the same query and the same flag logic live in several places, and a fix to one caller can quietly miss the others. Each of these lookups should have one method that owns its query, and every other caller should go through it. Results for every existing caller must stay the same.

Right now the base part of the class declares WarehouseSql, LocationManagerSql and LotNoSql as protected constants next to the other query strings. The public methods that match them are GetWarehouseActive, CheckLocationManager (the overload that returns a flag) and GetLotNo. Each one calls Query with its constant. Other partial files use the same constants directly. The open-SO lookup runs LocationManagerSql itself and computes the flag with its own Any over IsLocationManager. CheckLotNo runs LotNoSql and sets its flag from the list count. The parameterless GetWarehouseActive runs WarehouseSql with a WarehouseSearchModel. The single-output CheckLocationManager overload runs LocationManagerSql with no flag.

The cause is that these queries are shared as strings rather than as behaviour. Because the constants are protected, any partial file can reach for the SQL, and each caller ends up repeating the post-processing. For the location-manager check, that means the rule "any row with IsLocationManager" is written twice.

I could just delete the duplicate flag code and keep the constants. But the constants would still invite new callers to bypass the methods. So I'll move each SQL string into the method that owns it and drop the three constants. After that, the only way to run the query is through GetWarehouseActive, CheckLocationManager or GetLotNo. ItemLotSql and the other constants used elsewhere stay as they are. The open-SO lookup calls the flag-returning CheckLocationManager and gets its flag from the out parameter. That also lets that file drop its System.Linq import. CheckLotNo calls GetLotNo and keeps its own count-based flag, because its meaning (any stock rows) is different from the location-manager rule. The parameterless GetWarehouseActive calls the model-taking overload with an empty WarehouseActiveSearchModel. The single-output CheckLocationManager delegates to the flag overload and discards the flag.

Edge cases I need to watch are parameter binding and null lists. The parameterless warehouse call now passes a WarehouseActiveSearchModel instead of a WarehouseSearchModel. Its WarehouseCode has to be empty or null by default so that the IFNULL guard returns all active warehouses. The flag overload of CheckLocationManager calls Any on the list, and the open-SO path already did the same. So whether Query hands back a non-null list on failure is no different than before, but it is worth a quick look. The CheckLotNo overload that takes a CheckLotNoSearchModel used to run ItemLotSql. I'm routing it through CheckLotNo with a discarded flag, so I still need to check which overload that resolves to and that it keeps querying item lot settings rather than stock lots. I'm also probably folding the two login lookups into one shared helper in the same pass, because they have the same duplication.

Tests should pin down a few things. GetWarehouseActive with no arguments returns the same active warehouses as an explicit empty search. The open-SO lookup reports the location-manager flag exactly as CheckLocationManager does for the same warehouse, and it still returns the first non-success result code. CheckLotNo sets its flag true exactly when GetLotNo returns rows. The CheckLotNoSearchModel overload still returns item lot-control rows.